Background jobs report progress and failures only through their own context, so the messages disappear once a job finishes and leaves the running list. The tracer window in the main window should show a console where every job's feedback and errors stay visible, each prefixed with the job's name. Without this, a failed port initialisation leaves no readable trace.

Right now a ManageableThread keeps a ManageableThreadContext that raises onFeedback and onError. The only shared, observable state is the static RunningThreads collection, and the job is taken off it when it ends. Whatever the job reported is then out of reach. I'll add a second static ObservableCollection<string> for console lines and subscribe to the context events in the constructor. A feedback line becomes "Name: text". An error becomes "Name: Hata: text", written only when HasError is set, because onError may also fire when the error is cleared. The main window then binds the tracer's ConsoleSource to this collection, the same way ProgressSource is bound to RunningThreads.

The events fire on the worker thread, but the UI binds to the collection. So I post the add through the captured starting SynchronizationContext, the same one the code already uses for list bookkeeping. When that context is null, as probably happens in tests, I add directly. The add is locked on the collection so test readers can lock it too. Tests should wait for "Deneme: toplam 5" after a normal run and "Deneme: Hata: port yok" after a failing one.